When I close the editor without unsaved changes, for example right after saving the document, the settings I changed in this session are lost. No prompt appears, and nothing is persisted. Closing an unmodified document should still save the settings, silently, so view options survive a restart.

Right now Form1_FormClosing does everything inside the `alpTextBox1.Modified == true` branch. When the text is modified, it asks "ファイルを保存しますか？", and only the path that goes on to close calls TekeTeke.Properties.Settings.Default.Save() and disposes alpTextBox1. When the text is unmodified, the handler does nothing. So a user who toggles view options such as tab size, ruler or line numbers, then saves and closes, loses those options. The fix is an else branch that calls Settings.Default.Save() with no prompt. I am not moving the save above the if, because the Cancel path should probably leave settings untouched. The existing comments need rewording to match.

The settings test has to reflect this. After changing the options, it should save the document with the overwrite toolbar button, close the form, and assert that Ui.Messages is empty, so no confirmation appears. After reload, the new Form1 should still carry the changed settings.